The test helper used to spawn objects at a tile takes its rotation as a named parameter, and that name is being renamed from `angle` to `rot`. The conveyor, inserter and depot play-mode tests still pass `angle:` when placing belts and inserters, so they no longer compile and the whole test assembly fails to build. These call sites need to be brought in line so the tests build and run again. The spawned objects, their positions, rotations of 90 or 180 degrees and factions must stay exactly as before.

This test places a DepotEntry, two Inserters and a row of ConveyorBeltStraight pieces with `Make(...)`. It gives the rotation as the named argument `angle:`, with values of 90, or 180 for the return belts c4, c5 and c6. The shared `Make` helper now names that parameter `rot`. A C# named argument must match the parameter name exactly, so every `angle:` call is a compile error. One such error in the test assembly stops every test from running, not only this one.

The least invasive fix is to rename the argument at each call site and leave the values alone. I could switch to positional arguments, as some distributor tests already do with `Make<ConveyorBeltCC>("conveyorDistributor", 5, 5, 0)`. But here `faction:` is also passed by name, and keeping the rotation named makes the 90 and 180 readable next to it. The call sites in the distributor tests are getting the same `angle:` to `rot:` rename, so this keeps things consistent. Adding an `angle` overload back to the helper would leave two spellings around, which I don't want.

The edits are purely mechanical. The coordinates (x from 7 to 11 on row 5, inserters at 6 and 12, belts at 9,4 and 8 to 10 on row 6), the `Faction.Neutral` arguments, the type filter on "log" and the `WaitForSeconds(5)` pacing all stay untouched, so the tests still check the same behaviour. Any other test that passes `angle:` will break the same way. I still need to search the test folder for leftover `angle:` uses, because the distributor file is not the only other caller.

No new assertions are needed. What has to hold is that the assembly compiles and these depot/conveyor tests behave as before. Inserters and belts should still face 90 degrees, and the return belts 180 degrees. Items should still flow from the inserter along the belts into the DepotEntry, and the belts destroyed later (such as c1) should still be handled the same way.